The add and modify button handlers in this UI control carry two copies of the same logic: raise a request event, then move into edit mode unless a handler cancels it. Fold them into one shared path so the two buttons cannot drift apart, with behaviour left exactly as it is.

Today btnAdd_Click and btnModify_Click each build a new DataRowEventArgs and raise their own event, AddData or ModifyData, if anyone subscribes. They then raise AfterBeginEdit if args.Cancel is not set and AfterBeginEdit has subscribers. The two bodies differ only in which event they raise. Any change to the edit-start rules would have to be made twice, and one copy could easily be missed.

I'll move the shared sequence into a private helper that takes the request delegate as a DataRowEventHandler. Each click handler then passes in its own event. Passing the event value keeps the null check meaningful: with no subscribers the delegate is null, args.Cancel stays false, and AfterBeginEdit still fires, the same as now. A test should cover three cases for each button: a subscriber that cancels, one that does not, and no subscriber at all. In every case AfterBeginEdit should fire only when the request is not cancelled.